The settlement test for the H5PAbr4 window is too weak to catch real errors. It only checks that some row reads "Guthaben" or "Nachzahlung". The test house's two water payments are also probably never counted: a payment without a bank is blanked when it is read back. So the settlement could ignore every booking and the test would still pass. The test house should hold valid records: payments with a bank and flats with a contract start. The test should then prove that both bookings reach the "Wasser" account and that flat 2 is charged its share.

StartMitHaus builds a tiny house through the program's own record routines. It writes the object record, one cost account "Wasser" (KTO61), and then, in a loop, two flats (EHT61) and two payments (ZAL61) of -300 and -600 booked on account 1. At the end it closes everything by calling MnuWPla1Ende_Click on the H5PWPla1 form, disposes Haus6Start and shows it again. The check afterwards accepts either "Guthaben" or "Nachzahlung" and looks only at whether the flat's income column is numeric. That would pass even if no booking were counted.

The real gap is in the payments. SubZal6GetH blanks any record that fails SubZalPruefenAllg, and a payment needs a bank, HZalBk 1 to 6. The helper never sets HZalBk, so both bookings are probably dropped on read, and the settlement quietly works on nothing. The flats also lack HEhtVBeg. Without a contract start they probably fall outside the 2023 billing period, so I set it to "01.01.2023". HObjEM is also assigned once before SubObj6Form, which probably clears it again. Only the assignment after the form call matters, so I drop the first one.

For cleanup I don't want to fire a menu handler on an unrelated form just to get files closed. That handler probably does more than close files, and it ties the test to H5PWPla1. Instead I close each file right after writing it: DNr6Obj after the object record, DNr6VKto after the account. After the loop, one FileClose() closes the flat and payment files. The old comment said files must be closed by the assembly that opened them. I still need to check that the FileClose reached from the test closes the program's file numbers and not a separate set. If it doesn't, the reopened start window will find the files still locked.

With valid data, the numbers can be pinned exactly. The Wasser account is the first row of ListViewNKAbr. Column 1 should show the total of both bookings, "-900,00", and column 6 should show flat 2's share when splitting by flats, "-450,00". The account name and amounts go through Trim, because the list pads text. Since the costs are real, the flat's row should now read "Nachzahlung", so I assert that exact word instead of allowing either outcome. "Summe" and the numeric income column stay as they are.

The amounts use a comma as the decimal mark, so the test depends on a German number format. That matches how the program formats money, but it is worth keeping in mind if the test culture ever changes. Column 6 standing for flat 2 is an assumption about ListViewNKAbr's column layout that I should confirm against the window. The per-flat half only holds because HVKtoE1M2 = 2 splits by flat count and both flats are active for the whole period.